When a form's map data holds both polygons and polylines, the combined shape type matches no single case. As a result, the shapes list comes back empty and the coordinate list holds only the marker's longitude/latitude point. Mixed drawings are silently lost. Both accessors should return every polygon and polyline, or all of their vertices, whenever both shape kinds are present.

Right now GetShapes switches on the shape type. The single-kind values Marker, Polygon and Polyline each have a case, and the combined value for "both" lands in a default that does nothing, so the caller gets an empty list. GetShapeCoordinatesList has the same switch, but its default adds a UnitPoint built from Longitude and Latitude, so a mixed drawing becomes one marker point. The doc comments even describe this behavior, and they have to be rewritten along with the logic. The fix belongs in the default branches. Adding a named case would require me to be sure how the combined flag value is spelled, and the default is already the branch the combination reaches.

The catch is that GetShapeCoordinatesList's default also handles anything else that isn't an explicit case, where the marker point is still the right answer. So I only gather vertices there when both Polygons and Polylines are non-empty, and otherwise keep the old point. GetShapes gets no such guard, so an unrecognized type with empty collections just yields an empty list, as it does today. Tests should build the combined type with one polygon and one polyline and check that both come back, with their Geopath points in polygon-then-polyline order. They should also cover the default with empty collections still returning the single longitude/latitude point.